When a user creates a bill template from the screen and picks extra services, the Insurance and "take out of pack" choices are lost. The generated rows only go up to column AA, while the template and the file reader now expect columns up to AC. The template should mark those two options with "Да" in AB and AC, like the other options, so that bills loaded back from the file keep every service chosen on screen.

Right now the row builder adds a cell for every column from A to AA. The user-filled fields get empty strings, and each option column from U onward gets "Да" when the option occurs at least once in exServices. The last branch writes Z and AA together. ExServiceArticul.Insurance and ExServiceArticul.TakeOutOfPack are never checked, so the row stops at AA. The bill-from-file reader now reads row 14 onward from A to AC, and it has been reordered to Pallet, Sort, Repack, Docs and EmptyTravel at U onward. So a template that never writes AB and AC loses those two choices when the file is read back. I still need to confirm that the reader's remaining indexes map AB to insurance and AC to take-out-of-pack.

I'll follow the pattern already in place: one Where/Count check per option, and an empty-string cell in the else branch so every row keeps the full layout. I won't skip absent cells, because the comment says each row needs every column. The comments that mention A to AA and "U to Z and AA" need updating to AC. Edge cases: a duplicated option still yields a single "Да", and an empty list leaves U through AC blank. A test should generate a template with Insurance and TakeOutOfPack chosen, fill in the user cells, read it back, and check that the resulting bills carry those services. It should also check that the cells stay empty when the options are not chosen.